The outlet-type enumeration EAuslasstyp carries several alias names for the same values, accumulated from different importers and editors. Because of these, one value can be written several ways. Each value should have a single name, and every use should refer to the canonical one. The KanteDO upper-shaft check must keep rejecting time-series outlets exactly as it does now.

The SchachtOben validator on KanteDO currently passes when SchachtObenRef is null or is not an AuslassDO. If it is an AuslassDO, it fails when that outlet's Typ is 0 or EAuslasstyp.Zeitbeiwertfunktion. That name is only an alias in the enum, declared as Zeitbeiwertfunktion = Zeitreihe, alongside aliases like Überfall, Wasserspiegel, Auslaufkurve, Tabelle, Aussenwasserstand and Messdaten. Duplicate names for one value are confusing. They probably also make Enum.ToString and enum parsing ambiguous. I am dropping the aliases, so this reference has to move to EAuslasstyp.Zeitreihe, the member the alias pointed at.

Since the alias had the same value, the condition behaves identically afterwards. The 0 check, the null pass and the non-outlet pass all stay as they are. The comment above still says "Zeitbeiwertfunktion" as the domain term, and that is fine. Other uses of the removed aliases elsewhere in the solution need the same rewrite, or the build breaks. Files using the other removed aliases still need a look. A test should build a KanteDO whose upper node is an AuslassDO with Typ Zeitreihe and expect the error. It should also confirm that a null reference, a non-outlet node, and an outlet of another nonzero type all pass.